If a menu's panels are told to fall in again while they are still falling or bouncing from the last time, they settle at a different resting position than usual. Opening mode select right after the menu fades in shows this. Panels should always come to rest in the same place, however early the fall restarts.

Today StartAnimation takes the current localPosition as mStartPos and sets mEndPos to that plus fallDistance scaled by scale. It also records the start in mFallPos. When the fall is restarted before the previous one has landed, the panel is probably put back by other code at mFallPos minus the fall distance. Here mFallPos is where the interrupted fall began, not where it would have ended. So the new fall lands at mFallPos, which is not the resting spot, and the panel drifts. I need to confirm that reset path in the caller.

Rather than change the callers, I want to detect the case inside StartAnimation. If localPosition equals mFallPos minus the scaled fall, I move the panel to mEndPos minus the fall. The restart then ends at the previous mEndPos. I compute the scaled fall vector once and reuse it for mEndPos. On a first call mFallPos and mEndPos are probably still zero, so a match only shifts the panel to the same point, which does no harm. A test should open mode select during the menu's bounce-in. It should then assert the buttons end exactly where they rested before.